The category controller is used through a single shared instance, but each call on it writes its SQL parameter array and data reader into instance fields. When two requests list or modify categories at the same time, one call can overwrite another's parameters or reader mid-flight, which produces wrong results or broken reads. Separately, if listing fails before a reader is obtained, the cleanup itself throws and hides the real error. Each call should keep its own state, and a failed listing should report its actual cause.

Today `ListCategoria` assigns `objSqlParameter` and `dr`, and the other two methods assign `objSqlParameter`, which are instance fields, and the field comment even says so: every call on the shared instance writes to the same parameter array and reader. Because the controller is reached through a static shared instance (the facade sits in a static readonly field, and the controller is probably shared the same way), concurrent calls race. One thread can replace the array while another is still filling or passing it, and in `ListCategoria` one thread's `finally` can close a reader another thread is still iterating. There is a second problem. If anything throws before `dr` is assigned, `dr.Close()` in `finally` throws a NullReferenceException, or it closes some other call's reader, and the original exception is lost.

My fix is to declare the parameter array as a local in each method, and in `ListCategoria` to declare the reader as a local initialised to null before the `try`, so `finally` can see it. Then `finally` only closes and disposes it when it is non-null. I could have added locking around the fields, but that would serialize every database call for no gain, because nothing needs to be shared between calls. Locals are the natural fit. I'll leave the fields declared for now and update their comment to say the methods don't use them. Removing them is a separate cleanup once I've checked nothing else in the class touches them.

A test should show that a failure before the reader is obtained surfaces the original exception rather than a NullReferenceException. It should also show that parallel calls to `ListCategoria` with different ids each return their own rows.